When a player chains monorail track between two depots, the track segment is placed even if they hold no track item, and it is never taken from their inventory. Track should be placed only when the player has one, and placing it should use one up, so that building depots respects crafting costs.

Today, after a depot is placed in MassTransitBuilder, chaining depends only on buildInfo.useCableChain, a non-null cableDef, and a valid startCableConn. Nothing looks at the inventory, so BuildCableHelper produces a TransitCableInstance for free. I want the condition to ask HasCableInInventory() instead of checking cableDef for null. After a valid cable comes back, I call Player.instance.inventory.TryRemoveResources(cableDef, 1). Taking the item only after cable.IsValid() matters: if the cable fails to build, the player keeps the track. I also need to confirm that HasCableInInventory returns false when cableDef is null, because the explicit null check goes away.

If the player has no track, the depot is still placed but no link forms. That matches the rest of the building flow.

The test should craft one track and two depots and place the first depot. Placing the second depot next to the first should leave one depot and one track. Placing the second one farther away should bring both counts to zero. The two depots should end up paired and sharing the same cableConn.